The play-test helpers can't drop a test straight into the city at a given case stage and arrival point, and they can't check where the HUD compass points. Without that, tests can't cover the suspect-follow stretch or compass guidance after leaving a location.

CityPlay has helpers to reach the city, answer the call, and look up a LocationEntrance by type through the active GameController's levelManager. Getting to a mid-case moment like FollowSuspect means playing through every earlier stage. That is slow, and it ties the follow tests to unrelated flows. I'll add a Reenter extension on Play. It sets the case state and the arrival location on GameModel.Instance, reloads the "Game" level through LoadLevelManager, then waits 3 seconds so the city can rebuild its entrances, suspect and compass from that state. Setting the model and reloading seems better than poking scene objects directly, because it goes through the same path a real return to the city uses.

I'll also add a compassTarget property that returns the target of the single active HUDCompass. Tests can then Assert.Same it against the suspect's transform or an entrance's triggerEntrance. The tests should check several things. After arriving from the Laboratory in FollowSuspect, the compass points at the suspect. After the follow, or in GoingToSuspectLocation, it points at the hideout entrance and that entrance is active. After leaving the crime scene, it points at the Laboratory entrance.